When a joint is selected in the studio, its offsets panel appears but the drawer holding it does not open to a usable height. The drawer should open to fit the panel, and grow further when the joint's motor has a home conflict. Otherwise the offsets are hidden or cut off.

The studio scene start wires each panel spawner to its template via Spawner<T>. Most spawners get a setup callback: the motor status and home conflict spawners receive the hierarchy spawner, for example. The JointOffsetsPanelSpawner gets none. Its serialized size fields, noMotorSize, hasMotorSize and hasConflictSize, probably stay at their defaults, so the drawer opens at zero height. I'll add a setup callback that reads the template's RectTransform height and assigns it to the no-motor and has-motor sizes. For the conflict case I add the height of the template's "conflictPanel" child. The measurements come from the template itself, so they follow layout edits and aren't hard-coded numbers. I still need to confirm the template really has a child named conflictPanel. If it doesn't, Find returns null and reading its rect throws during scene setup.

A test should spawn an ArticulationJoint and run some frames. It should then assert that the offsets spawner is shown and that the TabContents LayoutElement's preferredHeight is greater than zero. That pins the drawer opening at a real height.